The segmentation viewer has several rough edges. Nearest-point and nearest-value lookups can throw when the spatial query returns nothing. Picking the innermost enclosing polygon can return the wrong one when a polygon has children that don't contain the point. The drawn outline ignores the configured stroke thickness. These should all return sensible results or look right.

The two nearest-neighbour helpers call the tree query for one result and then index result[0] without checking anything. When the tree is empty, or the query otherwise comes back empty, that throws instead of returning the null the methods already return in their other branch. I'll check result.Length and return null when it is zero. The point version needs a cast to System.Windows.Point? so the conditional compiles. In the innermost-polygon search, the loop over enclosingPolys returns the first h with no children at all. A parent whose children all lie elsewhere gets skipped, and the method can fall through wrongly. The correct test is whether none of h's children are themselves in enclosingPolys, so I'll use !h.Children.Exists(enclosingPolys.Contains).

Separately, the Path built for the polygons sets Stroke and Fill but never StrokeThickness, so the StrokeThickness property has no effect. I'll assign it there. Tests should cover an empty tree returning null, a point inside a parent whose only child is elsewhere returning the parent, and the thickness carrying through to the Path.